The ACT! interop code has picked up a lot of clutter that makes it hard to read and review. Some temporaries are used only once, such as a one-element role array and a status local when a user is created, or int locals in the activity field switch. Some counts are read through a cast to `DataList<IData>` when the list variable could probably be asked directly. The code should read plainly. Behaviour must not change: the same user creation, the same "not found" returns of 0 or "", and the same field strings.

When a contact with a full name needs a matching user, the code builds a one-element `Role[]`, fills slot zero from `ACTAPP.ActFramework.CurrentUser.Role`, and declares a `Status s = Status.Current`. It then passes `r[0]` and `s` to `Users.CreateUser` along with the full name, a `Guid.NewGuid()` password, the contact and two false flags. The array exists only to hold one value and is read once. The status local is a constant under another name. Neither adds meaning, so I will pass `CurrentUser.Role` and `Status.Current` straight into the call.

The one ordering detail that matters is that the role is read inside the `try`. If `CurrentUser` is null or the role lookup throws, the existing `catch (Exception)` swallows it and `usrACT` stays null, as the comment says. I will keep the inline role read inside that same `try` so this path is unchanged. `Status.Current` never threw anyway.

Every count check currently casts the typed list to `DataList<IData>` first: `oppsFound` in the opportunity list and create paths, `opps` in the name search loop, and `cpys`, `gs` and `cs` in both of the `GetCompaniesByID`, `GetGroupsByID` and `GetContactsByID` lookup blocks. The code already indexes these lists directly, as in `opps[kndx]`, `cpys[0]`, `gs[0]` and `cs[0]`, so reading `.Count` on them the same way is the natural form. I still need to confirm that each list type exposes `Count` publicly, and that it is the same member the cast reached rather than one hidden with `new`. Probably it is inherited, but that is the one place the behaviour could quietly differ, so I will check before settling it. If `Count` were not visible directly, the code would not compile, which is an easy signal.

The "Lead Minutes", "Recur Day" and "Recur Frequency" cases of the activity field switch each copy an int into a local and call `ToString` on the next line. Calling `act1.LeadMinutes.ToString()`, `act1.RecurDay.ToString()` and `act1.RecurFreq.ToString()` directly gives the same text. It also puts each case on one line like its neighbours, and removes case-scoped locals that share the switch's scope.

The same tidy-up belongs in the sibling files so the project reads consistently. In `AddDocToDocumentTab`, `RecordField` is typed as `object` only to be cast back with `as string` on every descriptor call, so it should simply be a `string`. The `sFN` and `sDispName` aliases for `sDocFN` and `sDisplay` go too. In the group field setter, the `n` and `o` objects become a string `RecordField` and direct use of `sValue`. `Convert.ToDecimal`, `ToInt32` and `ToDateTime` accept a string just as well, and the default case's `SetValue(aGroup, sValue)` passes the same string object. `AddHistory`'s `rc` is never assigned anything but 0, so it can just return 0.

Tests should fix the observable behaviour. Creating a user for a contact with a full name yields a user with the current user's role and Current status, and a throwing framework still leaves `usrACT` null. ID lookups return the record when found, and 0 or "" when the list is empty, in all three entity branches of both methods. The opportunity name search still matches by `Name`. The three activity fields return the same decimal strings as before.